In the garage screen, taps are sometimes handled twice or not at all. A single tap on a part icon or on the install button can select or buy more than once when a frame is long, or be missed when a frame is short, so cash and upgrade stages drift from what the player did. Every tap should be acted on exactly once, however the frame rate and physics step line up. The cash label should keep following the saved money value after each purchase.

Garage does all its work in FixedUpdate. It scans Input.touches for a Began phase over each icon, shows and handles the purchase for the selected part by writing stages, money and rpm values to PlayerPrefs, and then refreshes CashText. Touch input is updated once per rendered frame, but FixedUpdate runs on the physics clock. When a frame lasts longer than one physics step, FixedUpdate runs more than once and sees the same Began or Ended touch each time, so one tap can buy the next stage twice. When frames are shorter than a step, some frames get no FixedUpdate, and a touch that only lasts one frame is lost.

Nothing in this method needs physics timing. It reads input, moves GUI objects and writes preferences. So I'm moving the body to Update rather than trying to remember which touches were already used. The comments that talk about "step" should say "frame", including the one about the later icon winning and the one about the next frame putting Install back at x = 0. Menu and PaintShop have the same pattern and need the same move. Their easing comments, such as the 10% lerp, now run per frame.

A test should fire a tap frame and then force an extra physics step in that same frame, and check that the purchase happens only once. Starting from 10000 money, BlockStage should be 1 and Money 8600. Because the preview now updates on the following frame, the power-readout test should probably run an empty frame after the tap before it checks the screen.